The desktop view harness has two gaps. First, it does not exercise the Polish Post courier settings view inside the courier document edit screen, so nobody notices if a saved Allegro order number stops appearing on that view's Advanced tab, or if changing it there is not kept. Second, the delivery correction check confirms only the corrected price. It does not check that the list's "net value before, in currency" column matches the value the API reports for the correction. Both should be covered so regressions in these views show up in the harness.

Today `CourierSettings<TConfig>` builds an edit probe for `CourierDocumentEditView`. It loads the courier document, sets its `CourierType`, and loads its packages and shipping documents. The probe then fills one member of the carrier's settings view and checks that `CustomSettingJson` keeps the value. The document keeps whatever `CustomSettingJson` it already had, so a probe cannot start from a known prior setting. DHL and Geis are covered. Polish Post is not, and the test project's list of expected views has no `PolishPostDocumentConfigEditView` either.

For Polish Post, the case worth testing is an existing Allegro order number. It should be displayed on the Advanced tab and then changed there. To test that, the document has to start with settings that already contain an `OrderIdAllegro`. I'll give `CourierSettings` an optional `settings` string. When it is supplied, it replaces the document's `CustomSettingJson` before the view opens. When it is null, the current JSON is kept, so DHL and Geis behave exactly as before. I could instead write the seed JSON in a separate helper or go through the API. A default parameter is smaller, though, and keeps all the carriers on one path. I'll build the seed with `JsonConvert.SerializeObject` on a `PolishPostDocumentConfigDto` with `OrderIdAllegro = "A-1"`, so it matches whatever shape the deserializer expects. The probe then sets the member to "A-2".

I also want to check that the old value is actually visible. The probe exposes a `Before` step, and I'll wrap it rather than replace it. The wrapper awaits the original step first, since that step is what moves to the Advanced tab, and then uses `ViewProbe.OnScreen` on the `OrderIdAllegro` editor. It throws `InvalidOperationException` if the editor is not shown. One edge case is the tab switch: if the original `Before` doesn't select the Advanced tab, the on-screen check fails. That is the intended signal, but the step still needs a look to confirm it selects the tab. The test project must also list `PolishPostDocumentConfigEditView` among its expected views.

For delivery corrections, the current predicate checks only the row id and that the corrected prices equal 9. I'll capture a `netBefore` string the same way the prices are captured. Inside the action, after saving, I'll read the displayed `colSumNettoBeforeInCurrency` cell for the correction through `Shown`. The predicate then compares that string with the row's `NetValueBeforeInCurrency` formatted as `n2`. This catches a column that is bound wrongly or not shown at all. The formatting depends on the culture, but `Shown` and the interpolation probably run under the same culture, so they should agree.

What the tests should pin down: Polish Post opens with "A-1" visible on the Advanced tab, and the saved settings end up holding "A-2". The delivery correction list shows the net-before-in-currency value that matches the API row, and the price checks stay as they are.